The XML doc comment on `WczytajDaneKontrahenta` says the incoming contractor (`AddressData`) comes from InstytucjiEDoc. That source name is wrong for this code path and misleads anyone reading the documentation. The comment should name the correct source format, erpLinker_EDI_XML.

`WczytajDaneKontrahenta` takes an `AddressData` named `preKontrahent` and loads it into a Subiekt `Podmiot`. The `czyFirma` flag says whether that podmiot is a company. The `<param>` description for `preKontrahent` calls the data "Kontrahent w formacie z InstytucjiEDoc". The `AddressData` this method handles is the erpLinker_EDI_XML contractor format. The wording probably carried over from another integration, and now it points readers and IntelliSense at the wrong source.

The fix is documentation only. I will replace the source name in the `preKontrahent` param text and keep the `<see cref="AddressData"/>` reference, the summary, the other params and the method signature unchanged. No behaviour changes, so no test is needed beyond a clean build with XML docs. Other methods in the file may carry the same outdated InstytucjiEDoc wording in their comments. I still need to check that separately, since this edit only touches this one param.